The record setup code for OLD_IntelCxItemPhaseSetRecord no longer builds against the current protocol buffer message types. The enum members it refers to, such as String, Integer, Guid, Timestamp, MultiValue, User, SharedDocument and Asc, carry different names in those types now. This record, and the sibling record classes that use the same types, should compile again and describe the same fields as before: the same storage types, UI descriptors and default sort order. The table type hint should identify this table as a Cx item phase set.

Today initializeRecordMetadata registers six fields: workspace name, phase name, ordinal, instance id, modified by and modified date. Each gets a storage type from FieldMetadata.Types.FieldValueStorageType, written with the mixed-case names String, Integer, Guid and Timestamp. initializeRecordUIDescriptor adds a FieldUIDescriptor for each field whose storage type is not MultiValue. It marks modified-by as a user GUID through GuidSubtype.User. initializeRecordTableInfo sets the hint RecordTableTypeHint.SharedDocument and two ascending default orders, workspace name first and then ordinal, using Order.Asc. None of these names resolve against the enum types the project builds with now, which probably use the upper-case, proto-style names. That is the whole reason the file fails to compile.

Most of the mapping is direct. String becomes STRING, Guid becomes GUID, Timestamp becomes TIMESTAMP and Asc becomes ASC. Integer has no same-named upper-case member; the matching integer type is INT, so I use that for the ordinal. In ModuleRecord and LabelColorConfigurationRecord the same rename turns DateTime into TIMESTAMP and Float into FLOAT, so modified date is TIMESTAMP there too. The subtype for modified-by becomes GUID_SUBTYPE_USER_ID, which keeps the guid-to-name service resolving it as a user.

Two spots need judgement rather than a spelling change. The first is the UI guard. MultiValue no longer exists, and the sibling records now compare against RECORD, replacing UNSET_VALUE there. RECORD is the storage type for a nested record, which a flat descriptor cannot show, so it is the right thing to exclude. I use the same test here so every record class treats nested fields alike. None of the six fields here is RECORD, so all six descriptors are still added with the same ReadOnly flags as before. The second is the table type hint. I could look for a generic replacement for SharedDocument. But the enum now offers a specific CX_ITEM_PHASE_SET value, and that matches what this table holds, so I pick it. Anything that switches on the hint for this table will probably now see a different value, and that still needs a look.

Everything else in these methods keeps its current form. That covers the field indices starting from FieldMetadataList.Count, the SetFieldIndexInstanceId and modified-by setters, the primary key on instance id, the default orders and the group names "Intel" and "Commissioning".

Beyond this file, every record class that names these enum members needs the same renames. The sibling records are being updated alongside this one, and further files probably are too. One of them also adds a using alias so that Guid means System.Guid. That suggests the message namespace now has its own Guid type. This file uses no bare Guid in the code I am touching, but I should build the whole project to catch similar ambiguities elsewhere.

A test should build this record's metadata and check several things. The six fields should have storage types STRING, STRING, INT, GUID, GUID and TIMESTAMP in that order. There should be six UI descriptors, with instance id, modified by and modified date read-only. Modified by should have UseGuidToNameService set and subtype GUID_SUBTYPE_USER_ID. The table info should carry the CX_ITEM_PHASE_SET hint, instance id as primary key, and ascending orders on workspace name then ordinal. A field typed RECORD should get no descriptor.